The managed web interface code makes fixed 32-bit size assumptions when it talks to the native console layer. For example, the quarantine manager walks the native message-key array with a hard-coded 40-byte stride held in an int. On a 64-bit process the native records are larger and pointers do not fit in an int. The bindings need to marshal correctly whatever the process bitness. The manager classes also need to be able to take constructors defined elsewhere.

In QuarantineManager, the loop that fills the native key array computes each element's address as msgProps->m_p + i * 40. It stores that address in an int and hands it to MessageProps.op_ProcessMessageKey. The 40 is the 32-bit layout of one key record. The record holds three native string pointers, and on x64 those widen, so the stride is wrong. Keeping the address in an int also truncates it. I'll replace the literal with sizeof(MessageKeyItem) and keep the address as an IntPtr. op_ProcessMessageKey now takes an IntPtr, casts it to MessageKeyItem*, and writes the fields. Measuring the real struct is better than swapping 40 for another constant chosen by bitness. It follows any layout change automatically and matches how the neighbouring code now sizes its buffers: sizeof(ATL.CStringW), IntPtr.Size, sizeof(SearchParams).

The native-object constructors for ServerManager, QuarantineManager and SpamManager now allocate through NativeHelpers.New and live in a separate partial. So these class declarations must become partial. The native MessageKeyItem declaration probably needs a check that it matches the C++ layout, including padding. A test should fill several MessageProps and check that the element at index 2 and beyond lands at the right offset on both 32-bit and 64-bit. It should also confirm the strings and timeLogged round-trip.